The SIP server can handle calls that phones place to it, but it cannot start a call itself. I want it to be able to call a phone: send an INVITE carrying an audio SDP offer, report each provisional and final response back to my code, acknowledge a 200 OK on its own, and, when the phone hangs up with a BYE, answer it with 200 and tell my code the call ended. This is needed for server-initiated calls such as callbacks or announcements, without every caller having to build SIP dialogs by hand.

The existing tests exercise the server as the party that receives requests, for example checking that a BYE it forwards has no Route header. Nothing lets the server act as a caller, so I need an outgoing-call entry point on SIPServerCore that takes the target address, the From identity, a way to build the SDP offer, a callback for responses, and a callback for the remote BYE.

For the SDP I plan to take a function of the local address rather than a finished body. The server listens on an ephemeral port and may have several local endpoints, so the caller probably cannot know in advance which address the offer should advertise; letting the server pass the address it actually sends from avoids a wrong connection line. The INVITE also needs a Contact header pointing at that endpoint, because the callee addresses its later BYE to it.

On the response side, every response for the INVITE goes to the callback in arrival order, so a 180 followed by a 200 yields both codes. On a 2xx the server builds and sends the ACK itself, copying the To tag from the 200 so the dialog matches, and probably targeting the Contact in the 200. Later, an in-dialog BYE from the callee has to be recognised by Call-ID, answered with 200 OK, and handed to the BYE callback. I still need to look at how incoming requests are dispatched today so that this BYE is not treated as something to proxy; retransmitted 200s and the ACK's CSeq number also need care.

The test plays the phone over a plain UdpClient. It should pin down that the INVITE arrives with the SDP port requested, that the ACK follows the 200 and carries tag "t1", that the callback saw exactly 180 then 200, and that a BYE sent to the INVITE's Contact gets a 200 and reaches the BYE callback. A five-second receive timeout makes a missing message fail rather than hang.